ADX (analog) frames from Gosafe devices can carry twelve analog values, but the parser keeps only the first eleven and silently drops the twelfth. Parsing such a frame should keep all twelve values, and the record's count should report twelve, so no analog reading is lost.

The ADX branch of the Gosafe record parser starts scanning at byte 44 and collects entries terminated by ';' into `analogVals`. That array already has room for twelve values. The loop, however, breaks once `analogValCount >= 11`, and the comment says the same thing. So a frame that really carries twelve values loses its last one, and the count stops at eleven. I want to raise the cap to twelve, matching the array. I don't want to remove the cap, because it is what keeps writes inside `analogVals` when a frame has extra entries. The rest of the scan stays the same. It still stops at '#', and text after the last ';' before '#' is still discarded. I need to fix the comment so it says twelve.

For the test, I'll add a full ADX frame to the existing parse test. It has a mask and twelve ';'-terminated values, ending with "C;#". I'll assert that `GosafeRecord.Parse` with `AnalogI5` reports a `Counter` of 12. `Counter` probably comes from `analogValCount`, and I should confirm that. This pins the twelfth slot, which is exactly the one the off-by-one dropped.